The GameObject extension helpers in the UtilExtend namespace use misspelled local names. getParent calls its local "patent", and getInputText calls its InputField "inputFiled". These typos make the code harder to read and search. They should be spelled correctly, as part of a wider spelling cleanup, and behaviour must not change.

Two extension methods in the UtilExtend namespace carry misspelled locals. getParent keeps the result in "patent". That local starts as null, is set to transform.parent.gameObject only when the transform has a parent, and is then returned, so a root object gives null. getInputText keeps the component in "inputFiled" and returns its text when one is found. When there is no InputField it falls through to the empty-string path. I'm renaming these to "parent" and "inputField". Both are locals, so callers don't see them and no signatures change. The other changes in this cleanup, such as the GameObjectPanelExtend.getParent call in the tuner scene, only need the method names to stay the same, and they do.

I'm leaving the control flow alone: the parent check, the null return for roots, and the empty-string return. That way the rename stays purely cosmetic. There is no new behaviour to test. The existing checks still apply: getParent returns null for a root and the parent object otherwise, and getInputText returns the field's text, or an empty string when no InputField is present. A clean compile confirms that every use of each local was renamed.